In CameraMovement, two local variables have misleading names. The one holding half the camera's visible width is called `size`, which is easily confused with `orthographicSize`. The transition duration is called `__time`, which sits right next to the `_time` parameter it is computed from. Please rename both so the clamp and the tween read clearly. Behaviour must not change at all.

In the offset method, the camera's x is clamped between the left and right room bounds, inset by a value computed as (2 · orthographicSize · aspect) / 2. That value is half the visible width, and the comment above it already says so. But the variable is named `size`. In camera code that reads as the orthographic size itself, so the clamp looks as if it subtracts the wrong quantity. The transition method computes the tween length from the fraction of the wall-to-wall distance covered, multiplied by `_time`, and stores it in `__time`. That name differs from the parameter only by an underscore, so it is easy to pass the wrong one to LeanMoveLocalX. I will rename them `halfWidth` and `duration`.

This is a pure rename of locals, so there is no ripple into other code. The expressions stay identical. I am leaving the `(2f * …) / 2` form alone, even though it simplifies, because it keeps the full-width-halved intent visible and matches the comment. Any test is a regression check rather than a new behaviour. The clamped camera x should still be roomWidthLeft/Right inset by orthographicSize · aspect. The tween duration should still match the example in the comment, where 10 units in a 40-unit room with _time 2 takes 0.5 seconds.